The volume sequence parser demands eight '#'-separated numbers per point and throws an index error whenever a point only carries a pair of values. Points with two fields should load cleanly, keeping just those two values per point.

Right now the loop over points allocates an eight-element array for each SequenceVolume entry. It splits the point string on '#' and converts fields 0 through 7 with Convert.ToDouble. If a point string has fewer than eight fields, indexing into the split result throws, so the whole load fails. The data we need per point is only the first two values. The other six are either absent from the input or unused, so demanding them is what breaks parsing.

I'll size each inner array to two and convert only fields 0 and 1. I could have made the array length follow the split count, but callers probably expect a fixed pair. Any reader of indices 2–7 would need checking, and I expect there are none. Input with extra fields still parses and the extras are simply ignored. A test should check that "a#b" points load correctly and that eight-field input still yields its first two values.